The IMAP connection and conversion-start handlers in this part of the wizard form still use an older set of member names: exportMode, MessageBoxTitle, host, userName, workerThread and FinishClickMethod. The rest of the form's partial class now uses index1, messageTitle and the control names such as passwordTextBox and DestinationTextBox. Because of the mismatch, this file no longer agrees with the class it belongs to. I want it brought in line with the shared names so the form builds as one class. Behaviour must not change: the same server choice, port, prompts and thread start for each source type.

This file holds the handlers that connect to a mail server and start the conversion threads. The source format is chosen through exportMode. Values 22 and 23 pick one fixed server string and port 993. Value 24 picks another fixed server string, also with port 993. Value 25 reads the server from domainTextBox and the port from filterTextBox, and warns first if either is blank. The login text and password come from passwordTextBox and confirmTextBox. Each error prompt is titled with MessageBoxTitle. On success the handler calls FinishClickMethod, and the two start paths create workerThread around ConvertMailboxes or ConvertMailboxes2.

The sibling partial files of the same class have already moved to other names. The combo-box handler writes the selected index into index1 and expects every later reader of that field to see the new format. The other IMAP handler tests this.index1, titles its prompts with this.messageTitle, calls SetServerState and EnableDisableControls, and reads domainTextBox and filterTextBox. This file still reads exportMode and MessageBoxTitle. Those either no longer exist or are separate members that nothing keeps in step with the index. In both cases the file is wrong, so the cause is naming drift within one partial class.

The fix is to rename the references here to match, not to add old-name forwarding properties. An alias for exportMode would leave two names for one piece of state, and that invites the same drift again. So exportMode becomes index1, MessageBoxTitle becomes messageTitle, host becomes imapServer and userName becomes mailfolder. FinishClickMethod becomes FillApplyBtn and workerThread becomes Backgroundworkerthread. The last four new names do not appear in the sibling files I'm working against. I still need to check that each is declared once in the class, with the type this code expects. That means a string for imapServer and mailfolder, a Thread for Backgroundworkerthread, and a parameterless method for FillApplyBtn. The name mailfolder is odd for a field that holds the login text from passwordTextBox, but I'm keeping the meaning as it is and changing only the name.

The logic must stay exactly as it is. The checks on 22 or 23, 24 and 25 keep their order and their string IDs. Port 993 stays for the fixed servers, and int.TryParse into this.port stays for index 25. The strLoginName round trip also stays: it is copied from the field before the connection and written back after a good login. The early returns other than the two after the 22485 prompt keep calling EnableDisableControls. Behaviour for any index other than 22 to 25 is not my concern here. Those indexes skip the server assignment and connect with whatever imapServer already holds, exactly as host behaved before. I'm leaving that untouched.

Beyond this file, any other partial or designer file still using the old names needs the same rename. A search for exportMode, MessageBoxTitle, workerThread and FinishClickMethod across the project should come back empty afterwards. The handlers write imapServer, mailfolder, this.port and this.password, so I also need to confirm that ConvertMailboxes and the worker code read imapServer and mailfolder, not a stale host or userName.

A test should first check that the class builds. Then, for indexes 22, 23 and 24, connecting should target the expected server string on port 993. For index 25, the values typed into domainTextBox and filterTextBox should be used, and a blank field should raise the warning and re-enable the controls. Every prompt should carry the same title as the prompts raised from the other partial files. Starting a conversion should run the thread and switch the connect button's text as before.